The SharePoint user connector test for changing an anchor only by letter case passes on any exception at all. A crash such as a null reference would count as the expected rejection. The test should fail unless the connector raises its actual rejection.

The test calls ModifyAnchor from CONTOSO\jsmith to contoso\JSMITH and asserts it with Assert.ThrowsAny<Exception>. That matches any derived type, so a bug inside the connector or the WCF agent plumbing would satisfy it as well as the intended refusal. The test then does a real rename to CONTOSO\john.smith and checks that the single profile's AccountName becomes that value. That part is fine and stays as it is.

The neighbouring Google tests are getting the same tightening, to TokenResponseException and ElmerioConfigurationException. Here I use Assert.Throws<Exception>, which in xUnit matches only the exact type System.Exception and not subclasses. That only works if the connector rejects a case-only change by throwing a bare Exception. I believe it probably does, but I still need to look at the connector's ModifyAnchor. If it throws something more specific, I should name that type instead. Either way, a stray derived exception must no longer let the test pass.